Check-in tags that differ only in case from the configured issue, test case or requirement tags are not mapped to an item type. The comment parser already accepts them regardless of case, so the two disagree. Tag-to-type mapping should ignore case, matching the parser.

Right now the tag-to-item-type mapping uses plain string.Compare against IssueTag, TestCaseTag and RequirementTag. That comparison is culture-sensitive and case-sensitive, though the comment above it calls it ordinal. According to the new comment, the comment parser matches tags without regard to case. So a tag the parser recognises in a different case can fall through every branch here and leave itemType as string.Empty. The fix is to pass the ignore-case flag, true, to each of the three Compare calls. I keep the if/else-if order, so when two options share the same value the first tag still wins. That now also covers values that differ only in case, and the comment should say so.

Other files change in the same effort. The missing-identifiers and invalid-identifier log messages need their {0} and {1} placeholders put right so the user name stays in {0}, and that still needs a look. A test should map mixed-case tags to the right type and check the first-match order when tags are equal apart from case.